The shared enums for chart data types, date ranges, generic data methods and data ranges have been renamed across the project. Monthly and yearly aggregate types now have shorter names, and preset ranges use "current"/"previous" wording instead of "this", "last" and "past". The chart container control still refers to the old member names, so it no longer builds against them. The control should use the renamed members everywhere while selecting the same periods, aggregating the same way and loading the same data. The range dropdown will then show the new wording.

The chart container decides what goes in `_cmbRange` and how the selected index becomes a date window, all by switching on `ChartContainerDataType` and the range enums. Today it fills the combo with `Enum.GetNames` for the daily, monthly or yearly range enum, depending on the data type. It casts `_cmbRange.SelectedIndex` back to the enum to compute `_startDate` and `_endDate`. When drawing, it builds a `dataFormula.Context` with `TypedData.GenericMethod.All` and a `TypedDataArray` over `dataData.Range.RecHisData`. For each bucket it then picks Sum, Avg, Min, Max or Count by data type. Every one of those switches names members that no longer exist under those names.

The cause is just the renames in the shared types. `MonthlySum`/`MonthlyAverage`/`MonthlyMinimum`/`MonthlyMaximum`/`MonthlyCount` become `MonthSum`, `MonthAvg`, `MonthMin`, `MonthMax`, `MonthCount`, and the yearly set follows the same pattern. The hourly ranges become `CurrentDay`, `PreviousDay`, `PreviousWeek` and `PreviousMonth`. The daily ranges become `Previous7Days` through `Previous90Days`, plus `CurrentMonth` and `PreviousMonth`. The monthly ranges become `CurrentYear`, `Previous12Months`, `PreviousYear` and `Previous2Years`. The yearly ranges become `Previous3Years` and `Previous5Years`. `GenericMethod.All` is now `Default`, and `Range.RecHisData` is now `Unknown`. The gauge container and the report classes are being moved to the same names at the same time.

I'll rename in place and leave the logic alone. I could add aliases or keep old names as obsolete members, but that would leave two spellings for the same thing. The combo would also list both, because it is filled from `Enum.GetNames`. One case needs care: `Past3Years` maps to `Previous2Years`. Its body starts at `FirstOfYear(Today.AddYears(-2))` and runs to the end of the current month, so the new name describes the same window and the body stays as it is.

The fragile part is that the combo's index is cast straight to the range enum. A rename only keeps working if the member order and values in each range enum are unchanged. I need to check the declarations so that `Custom` and every preset still sit at the same positions. Otherwise the index-based custom check near the end of the file would silently pick the wrong range. I also need to confirm that `GenericMethod.Default` and `Range.Unknown` behave as `All` and `RecHisData` did here, so the charted data doesn't change. The gauge file's comments still refer to `Last7`, so those comments probably need a look too.

Every switch must move together: the combo population, the date calculation, the three drawing branches, the inner aggregate switches for month and year, and the custom-range check. Any missed spot is a compile error, which makes this easy to verify. One visible effect remains: the range dropdown now shows the new names, so any saved settings or documentation that quote the old labels may need updating.

A test should fix the date window for each range preset under a known date and check it matches the current results. In particular, it should confirm that `Previous2Years` still begins two years back and that yearly presets end on 31 Dec of the current year. It should also assert that the combo lists the new names in the expected order, with `Custom` resolving to the custom-range branch. Finally, it should check that each monthly and yearly data type still maps to the right aggregate.